In FlyCam's waypoint-following code, the current waypoint's position is copied field by field into new Vector3 values twice. This makes the turning and distance logic verbose and harder to read. I want it simplified so the camera's flight path and switching behaviour stay exactly the same.

Right now FlyCam builds a fresh Vector3 from the x, y and z of WaypointCam.waypoints[currentWaypoint].position in two places. One copy goes into transform.InverseTransformPoint to get relativePoint, and the other becomes a temp variable that feeds Quaternion.LookRotation. Vector3 is a value type and position already returns one, so these copies add nothing. I can pass the position straight to InverseTransformPoint and subtract transform.position from it directly inside LookRotation, which lets me drop temp. The Slerp toward targetRot with Time.deltaTime * rotateSpeed stays as it is.

Each waypoint's position is now read twice instead of six times, but the values are identical, so there is no behaviour to pin down beyond checking that the camera still turns and switches targets the same way. One existing edge case is untouched: if the camera sits exactly on a waypoint, LookRotation gets a zero vector, just as it did before. The same kind of tidy-up fits the temporary goal vector in RotateTarget.